Two problems in the transfer queue need fixing. First, looking up an active transfer by device name and file name finds nothing once the transfer has been registered with a non-empty TransId. Second, a cancel that races with completion can overwrite a transfer that has already finished and mark it Cancel. The queue is also reached from more than one thread. Lookups should find registered transfers, finished transfers should stay finished, and the tests should cover both cases.

Register stores each entry under remote name, "$$$", file name and then TransId. TransQueue.Find builds only the first part of that key and does an exact lookup, so it only hits entries whose TransId is empty. I'll make Find test each entry's key against the prefix plus that entry's own TransId. That keeps Register's key format as it is. The map is read and written from the send path and from the cancel path, so I'm switching it to a ConcurrentDictionary, using TryAdd and TryRemove. In the cancel-handling method, the state is set to Cancel unconditionally after the delay. I'll guard that so a transfer already at Finish keeps Finish, and the queue is still unregistered either way.

The test helper Queue reaches into dicNameTrans with reflection and casts it to Dictionary, keyed by TransId alone. It has to cast to IDictionary instead and use the same composite key Register builds. Otherwise Find could never match the entries it inserts. In the send test I'll assert that Find("phone", path) returns the same instance. In the cancel test I'll start a second cancel while Transmitting, set the state to Finish while the delay runs, and then assert it is still Finish. The 500 ms sleep there is a guess at the delay and may need tuning.